Several test classes each carry their own copy of the code that opens the shared database connection, and some also copy helpers for dismissing modal message boxes. The copies are drifting apart. The tests should open the database in one common way so that every class sets up the same way.

MailTests opens the connection in its constructor. If basDataAccess.g_conDB is Nothing, it builds a connection of the field's own type through Activator, reads the "ELVIVEX" connection string through AppSettingsManager, and opens it. DbFunctionTests has the same block. KundeTests and OfficeTests each keep a private OpenDB that does the same. FormsTests reads its connection string through ConfigurationManager and also sets dateformat and the decimal separator. ReportTests calls the program's own basDataAccess.OpenDB. The per-class OpenDB methods are being dropped along with the message-box helpers, and their callers now use a shared OpenDB and strMeldungen. So in MailTests I replace the inline block with a call to OpenDB() and keep the rest of the constructor as it is.

The shared OpenDB still needs a look. The classes ask for different things, and it must cover them all: the connection, plus the German date and separator settings that FormsTests and ReportTests relied on. It should still skip work when a connection already exists, since the tests share one static connection. A test should confirm that MailTests still connects and that its mail tests behave as before, whichever class happens to open the connection first.